The generation page and the gallery page crash on construction when no project is active, because both read the active project's name without checking that a project exists. Opening either page with no project loaded should simply show no project name. Separately, when a generation run succeeds, is cancelled or fails, the status handler updates bound page state and navigates from whatever thread reports the status, which is not reliably the UI thread. These end-of-run updates need to be safe on the UI thread so the page resets cleanly and moves to the gallery.

Right now the constructor sets ActiveProjectName straight from _documentManager.ActiveProject.Name. When ActiveProject is null, building the page throws. The other view model that shows generations does the same thing. The fix is a null-conditional read in both places, so ActiveProjectName ends up null when no project is open. The ActiveDocumentChanged handler, OnCurrentProjectChange, probably also reads the active project, so that path needs a look too.

The status handler is async, and the Success branch awaits _timer.StopAsync before its updates, so the continuation can run off the dispatcher. The Faulted branch already wraps its DradalioChat update in _dispatcher.InvokeAsync, and there is a comment about it being off the UI thread, so that is the pattern to follow. In the Success branch I move the whole reset block into a single InvokeAsync at DispatcherPriority.Normal: CanNavigateFrom, IsProgress, SolutionBuffer, ResetProgress, DradalioChat, Loading and the NavigateTo call. Putting it in one block keeps the existing order, so state is still reset before navigating to the gallery. In Canceled I marshal ResetProgress. In Faulted I move ResetProgress out of the top of the branch and into the existing dispatcher block, just ahead of the message update. I leave CanNavigateFrom and the other plain assignments where they are in those two branches, and the timer calls stay on the calling thread.

Tests should check three things. Each page should construct without throwing when ActiveProject is null and leave ActiveProjectName null. A Success status should navigate to the gallery only after progress and the solution buffer are cleared. Cancel and fault should both reset progress, and a fault should also set the error text.